The quote search handler calls `.ToString()` on `SearchBarQuote.Text` before trimming. The text is already a string, so the call does nothing and only adds noise. Tidy this so the search reads plainly, with the same behaviour: trimmed text, minimum length three, same query sent.

The handler first checks `string.IsNullOrWhiteSpace(SearchBarQuote.Text)`. It then requires `SearchBarQuote.Text.ToString().Trim().Length >= 3` and passes the same trimmed expression to `APIHelper.QuoteSearch`. `Text` is a string, so `ToString()` just returns the same instance. Dropping it leaves the trim, the length bound and the query exactly as they are. The null case is still covered: the `IsNullOrWhiteSpace` check comes first and short-circuits, so `Trim()` never runs on null. The same redundant call appears on `EntryName`, `EntryMetricName` and `EntryGroupName` in other views, and I'm removing it there as part of the same cleanup.

I'm not pulling the trimmed text into a local variable, because the smaller edit keeps this a pure no-op. A test should pin down that "  ab " is still rejected as two characters and that "abc " reaches `QuoteSearch` as "abc".